The check logic methods Chk_AllTables_Npc_No_ReInfo and Chk_AllTables_Hpc_No_ReInfo are being reworked in their own files so they no longer return a plain message string. This view model's report check needs to keep working with them: a passing check should still count as "no problem", and a failing one should still report the same message text to the user.

Today the view model stores what the check logic returns straight into checkResult and tests it with string.IsNullOrEmpty. The comment states the contract: a non-empty string is a problem, and null or empty means the header and goods tables passed. The per-row goods check runs in a loop over reportEntity.mxList. Its last argument is true when the report has no detail rows, or else only for the row whose no is 1. Once the check methods return something other than a string, probably a result object, the direct assignments no longer fit. I would rather not rewrite the branching around checkResult.

So I keep checkResult as text and add one small conversion helper, ToCheckText, used at both call sites. Converting in one place keeps the rest of the method unchanged and holds to the empty-means-pass rule. The helper has to map a passing result to null or empty and a failing one to its message, including a null result. The call arguments, among them the detail-row flag, stay exactly as they are. A test should pin down that a passing result leads to no error and that a failing one's message reaches the user for both checks. The other callers of these two methods still need a look.